The inviteMessage popup keeps the "not enough money" popup it instantiates in a field named obj, which tells a reader nothing about what it holds. Give that field a name that states its purpose, so the popup code is easier to follow and maintain, with no change in behaviour.

Today instancePopupNotMoney instantiates popup_not_money, stores the copy in the private field obj and parents it to this popup's parent. The existing comment explains why: cancel destroys this popup a second later. The only problem is the name. obj reads like a throwaway local, yet it is a class field holding the spawned not-money popup. Neighbouring classes are getting the same kind of cleanup, such as str to cell and check to isLoading, so I'll rename it to notMoneyPopup to match.

The field is private and has no [SerializeField], so Unity does not serialize it and no scene or prefab data depends on the name. The rename therefore cannot break inspector wiring. I still need to check that no other method in this class reads or writes obj before I rename every use. This is a pure rename, so a test only has to confirm the popup still spawns under the parent and survives this popup's destruction.